The e-menu endpoints on EMenuApi cannot be reached by the dotted API names that callers use, such as "DALLALIN.EMenu.VerifyPower" or "DALLALIN.EMenu.UseDeposit". The handheld POS endpoints are getting the same treatment under "DALLALIN.MPOS.*". Every public e-menu action should answer to a stable name in the form "DALLALIN.EMenu.<Operation>". The connectivity check ReturnOk should answer to "DALLALIN.EMenu.Test". If the EMenu set is left out or only partly covered, e-menu clients lose access to coupon, deposit, member and order operations that the POS side will expose.

Today EMenuApi is a partial class of thin actions. Most of them resolve EMenuService.Instance(Request) and wrap the result in Success("ok", ...). Nothing on them states an external API name, so the only identity an action has is its C# method name and its class. The MPOS handlers in the sibling partial classes are being tagged with explicit names in the same pass, and the e-menu handlers need matching treatment. Otherwise whatever resolves these names, probably a registry that reads the tags, will expose the POS operations and miss the e-menu ones.

I want one explicit name per action rather than a name derived from the method, and the method names themselves show why. ReturnOk is meant to be called as "Test". On the MPOS side, CheckVersionAsync also maps to "Test" and MPosSnackSubmitOrderAsync maps to "SubmitOrder". A convention that strips prefixes and suffixes would need special cases at once. ThirdGroupCouponVerify, ToggleTestOrder, TransferDeposit, UpdateMember, UseCoupons and UseDeposit exist on both EMenuApi and the MPOS handlers, so the class prefix has to be part of the name: "DALLALIN.EMenu." here and "DALLALIN.MPOS." there. Writing the full string on each method keeps the public contract visible next to the code. It also keeps the name stable if someone later renames the C# method.

In this part of the class the mapping is almost one-to-one. ReturnOk becomes "DALLALIN.EMenu.Test". VerifyPower, VerifyCardPwd, TransferDeposit, UpdateHasCheckMustDishStatus, ValidMemberVerifyCode, UpdateMember, UpdateSaleoutLeftNum, UseCoupons, UseDeposit, ThirdGroupCouponPrepare, ThirdGroupCouponVerify and ToggleTestOrder each take their own method name after the "DALLALIN.EMenu." prefix. The file also needs a using for DALLALIN.RMS.WinService.Cores.Attributes so the tag resolves. The other EMenuApi partial files need the same using and tags, covering DepositRefund, DishOperation, FindTableOrderList, GetAllCouponPackages, GetCanUseBalanceForConsume and the rest. On those methods the tag sits alongside the existing [HttpPost] or [HttpGet], and the order of the tags should not matter.

Some things deliberately stay the same. Binding is untouched. ThirdGroupCouponVerify still has no [FromBody] while ThirdGroupCouponPrepare does. UpdateSaleoutLeftNum still takes a CompressedDataRequest and decompresses the Zstd payload itself. Handlers keep their existing bodies and return shapes. The task is only about naming, so I should not smooth over those differences here. The MPOS partial files in the same namespace get their own "DALLALIN.MPOS.*" tags, and the other files that change along with these still need a look to confirm they all use the same tag.

The main risk is a name collision or a missed action, because EMenuApi is split across several partial files. Two methods carrying the same string would make resolution ambiguous. A public action with no tag would quietly stay unreachable. I also need to check that "DALLALIN.EMenu.Test" and "DALLALIN.MPOS.Test" are treated as distinct, since they differ only by prefix.

A test should reflect over EMenuApi's public methods that return Task<IActionResult>. It should assert that each one carries exactly one name, that every name starts with "DALLALIN.EMenu.", and that no name repeats within the class. It should also pin the irregular mapping, so "DALLALIN.EMenu.Test" resolves to ReturnOk. The same check run across EMenuApi and the MPOS handler class should confirm that the shared operation names stay apart under their two prefixes.